When a pooled sound object gets returned to the pool twice, it can end up in the pool twice. The pool then hands that same object to two separate Play calls, and two sounds share one source. Returning an object that is already back in the pool should do nothing. Each Play should get its own object.

In GameObjectPoolInstantiator, Destroy runs every IPoolReturnHandler's ResetForPooling on the object and then goes on to return it to the pool. It never checks whether the object is still checked out. If a sound is deactivated after it has already gone back, as happens when its owner is deactivated, a second Destroy call probably queues it a second time. Two later Play calls would then receive the same instance. I'll exit Destroy early when IsInstantiated(obj) is false. That makes a second return a no-op in the one place every return goes through, so I don't have to chase each caller that might return an object twice. The reset handlers are skipped as well, which is right, because a pooled object shouldn't be reset again.

The test starts the sound system and builds a definition. It creates an owner that is inactive while the SoundSource is attached, then activates the owner so the source plays. After letting 40 steps pass, it deactivates the owner and asserts that two Play calls return different objects.